This boss actor, and several other actors, refer to message IDs, attack-result values and heightmap flags by names that no longer match the combat and playfield types the project now uses. The mismatched names (for example AttackResult.HitArmored, HeightmapInfo.FlagType.IsFloor) break the build or compare against the wrong values. The wanted outcome is that these checks use the shared combat and playfield definitions, so the code compiles and behaves as before.

The boss links GameObject_TryAttack through LinkMessage without an int cast, while its other links pass (int) values. AcceptReplicatedAttack compares attackResult.Result with AttackResult.Hit and AttackResult.Guard and writes AttackResult.HitArmored. The floor search tests HeightmapInfo.FlagType.IsFloor. Result looks like a plain int, and the other actors use the same shared definitions, so I map each name to what the rest of the code now uses. Hit becomes (int)CalteRia.Damage.AttackResultType.Hit. Guard and the armored result come from AttackResultTypeEx as Guard and Armored. The floor flag becomes PlayfieldFlag.FLOOR. I write out the CalteRia.Damage prefix on Hit because Paris.Game.Combat probably holds a similar name. I still need to check whether this file has a using for AttackResultTypeEx, as the other files add Paris.Game.Combat.

The logic itself stays the same. A hit or guard turns into armored only when the boss is armored and the blow is not a killing blow. The floor loop still rejects a height of short.MaxValue. I check that AttackResultTypeEx.Guard really exists and that Armored is the value other code treats as an armored hit; the FootTorch-style actor already tests Armored next to Hit and Blocked. A test should replicate a non-lethal hit and a guard on an armored boss and expect Armored, and expect a lethal hit to stay unchanged. It should also check that teleport or landing destinations land only on floor cells.